The purchase requisition pages are full of casts that add nothing: control fields such as the employee, department and division code boxes, the requisition date range, the grids and the remark box are wrapped in casts to their own or a base type before a property is read or an event is hooked. This clutter makes the save, row-change and lookup logic hard to read and review. The goal is to clean these casts up across the pages, with no change in behaviour: the same values are saved, the same controls are enabled, and the same queries run.

Right now the save path copies EMP_CD, DEPT_CD and DIV_CD from the header controls into the row when the row's value is empty. It then builds the stored-procedure parameters and reads those three control texts again. Every one of these reads goes through something like ((L_Text) this.oEMP_CD).AControl.Text. The row-change handler disables oneGrid2 through a cast to OneGridBase. It compares rowIndex against ((RowColCollection) flex.Rows).Fixed and sets the project-code control's Enabled through an L_Base cast. The division help handler casts oDIV_CD again before it passes the text to Get_COMMON_BPM_GET_CTRL_DT. The other pages follow the same pattern: an L_Date cast on oReq_Dt, OneGridBase casts on oneGrid1, a Control cast on oE2B_REMARK_DC before hooking Validated, object[] casts on the combo arrays, and Object casts on the print parameters.

The fields are probably already declared with these types or with types derived from them. So the casts are noise and not conversions. They also hide the real dependency: the code only needs the AControl, Enabled, Fixed or Validated member, and a reader has to stop and ask why a downcast is there. I plan to drop them and rely on the declared types. I will not change the field declarations or add helpers, because the goal is purely readability, and touching declarations would reach into designer code.

The risk is that a cast to a base type can change which member gets called. If the control class behind oneGrid2 or oD_PJT_CD hides Enabled, or if a grid type hides UniqueID, UseCustomLayout or CustomLayoutControlSizePreset with new, then calling the member without the cast would pick the derived member and not the base one. I need to check the type hierarchy of each field before I remove its cast. The same care applies to overload resolution. Binding currently receives (int)nTab. If nTab is an enum, or if Binding has an overload that takes the enum, dropping the cast either fails to compile or calls a different method, so that one still needs a look. For SetDataSourceBind, string arrays pass as object[] through array covariance. It is still worth confirming that no overload taking string[] or a params signature would win instead. Boxing the language and company code into object slots is implicit either way.

The other pages in the same folder get the same treatment so the style stays consistent. Any remaining casts of this kind that I find in the files not touched here should probably be cleaned up in the same pass. Casts that really convert something, such as the (object[]) on the Get_COMMON_BPM_GET_CTRL_DT result and the (DataTable) on Invoke results, stay as they are.

The outcome should be identical to today. A test should save a requisition row with empty EMP_CD, DEPT_CD and DIV_CD and check two things: the row picks up the control values, and the parameters carry the control values even when the row had its own. It should also check that oneGrid2 is enabled only for non-fixed rows with an ITEM_CD, and that the requisition-list search still warns when either date is blank. A clean build with no new overload or hiding warnings is the main guard.